The identify chart settings use enum member names that don't match the current field-type and graph-type enums. Numeric fields should be offered as chart values, and the title should be disabled for line graphs. The fix matters so the chart view model compiles and behaves correctly again.

IdentifyChartViewModel builds its list of selectable fields by switching on MVFieldInfo.ValueType. Today it matches FieldValueTypeEnum.BooleanField, NumberField and IntegerField. TitleIsEnabled compares ChartType with the name of DatagraphTypeEnum.LineDataGraph. Other code that uses these enums now refers to members such as DatagraphTypeEnum.LineGraph, PieGraph, MarkerGraph and BarColumnGraph. The validation rule checks the value types "Double", "Integer" and "Long". So this class probably still points at members that no longer exist.

I will map the chart-eligible fields to ValueTypeDouble, ValueTypeInteger and ValueTypeLong. That drops yes/no fields, and I will update the comment to say so. Long is added because it is an integer type in the new scheme. The title check will use DatagraphTypeEnum.LineGraph. ChartType is a string and is compared with Enum.GetName, so stored settings that use the old name "LineDataGraph" would no longer match; how stored chart types are read still needs a look. The ChartValueFieldIDs check that marks fields as selected stays as it is. A test should confirm that a double, an integer and a long field are listed while a boolean or text field is not, and that TitleIsEnabled is False only for LineGraph.